The main form exposes its current mode publicly through a Mode property, and only the test suite uses it. That widens the form's public surface for no product reason. The form should stop exposing its mode, and the tests should still be able to inspect the mode's instruments and active channel. The four methods that update a channel's settings row (connection state, value, display name, virtual COM error) also repeat the same marshal-and-look-up code. That repetition should go away, and each method should still update only an existing row, on the window's thread.

Today UpdateConnectionStateOnUI, UpdateValueOnUI, UpdateDisplayNameOnUI and ErrorCreateVirtualCom each wrap a RunOnUI call. Inside it they TryGetValue the channel in _connectionPanels and, only when a ConnectionPanel exists, call one of its delegates. Apart from the extra UpdateChannels call in UpdateConnectionStateOnUI, the only difference between them is that final call. I'll move the shared part into a private helper that takes the channel and an Action<ConnectionPanel> and does the RunOnUI plus lookup. Each public method then becomes a single line, except UpdateConnectionStateOnUI, which becomes two, and the "no panel, do nothing" rule lives in one place instead of four.

UpdateConnectionStateOnUI also calls UpdateChannels, and today that call sits inside the same UI callback as the panel update. With the helper it ends up after the helper call, outside that callback. That is only correct if UpdateChannels does its own marshalling to the window's thread, which is probably true but still needs a look. If RunOnUI queues its work rather than running it inline, the channel refresh might also run before the panel state changes. I need to confirm that nothing in UpdateChannels reads the panel's connection state.

The public Mode getter on Form1 only exists so tests can read _mode. I'll remove it. The shared test base class gets a protected Mode property that reads the private field through the existing UI.Get reflection helper. Every form.Mode reference in the test files becomes Mode, and the static instrumentName(Form1) helper becomes an instance method, since it now reads that property. I should search the whole project for other callers of Form1.Mode before deleting it. The existing tests should keep covering all of this: they check lblValue, lblConnectionStatus and channel behaviour, and they count instruments through the new accessor.